The server-side DataMapper registers its article maps (plain article, article in box, article on a warehouse place, article from an order, warehoused article) through a shared configuration field held by the class. That ties map registration to mutable instance state instead of to the configuration being built. I want every article map registered against the configuration expression the mapper is being set up with. The full AutoMapper configuration would then come from one place, match how the other map helpers already work, and could be checked as a whole. Mapping behaviour itself must not change.

Today each generic article helper in this part of DataMapper calls CreateMap on `_mapperConfig`, a field of the class. There are five of them: CreateArtikelMap, CreateArtikelInBoxMap, CreateArtikelAufWarenLagerPlatzItemMap, CreateArtikelFromBestellungMap and CreateArtikelWarehousedMap. Each one registers a DTO-to-model map and a model-to-DTO map. On the way in, Key comes from `dto.ArtikelKey.kArtikel`, with 0 when ArtikelKey is null, and a set of model-only properties such as ArtikelImage and CountInStock are ignored. On the way out, ArtikelKey is rebuilt as a new ArtikelKey from the model's Key. The helpers elsewhere in the partial class, such as ConfigureVorgabe and ConfigureZustand, are static and already take an IMapperConfigurationExpression. So the article helpers are the odd ones out, because they depend on a field that has to exist and be populated before they run.

The fix is to have each article helper take an `IMapperConfigurationExpression cfg` and call `cfg.CreateMap`. That way all maps are added inside a single configuration callback, probably the lambda passed to the MapperConfiguration constructor. I considered keeping the field and pointing it at the expression during setup. That would keep the hidden coupling and leave a field that is only valid for a short window, so passing the expression explicitly is cleaner and matches the existing static helpers.

Alongside this I am aligning the names on an "Add…" prefix. CreateArtikelMap becomes AddArtikel, CreateArtikelInBoxMap becomes AddArtikelInBox, and CreateArtikelAufWarenLagerPlatzItemMap becomes AddArtikelAufWarenLagerPlatzItem. In the sibling file, ConfigureVorgabe becomes AddVorgabePlatz and ConfigureZustand becomes AddZustand. CreateArtikelFromBestellungMap and CreateArtikelWarehousedMap keep their names for now and only gain the parameter. The naming stays mixed, but their call sites change less. The sibling file also drops its usings for the Etikett, Kommissionierung, ProduktionKomponente and Puffer namespaces, probably because the maps that needed them are registered elsewhere after this reorganisation. That needs a compile check.

Nothing in the map bodies should move. The generic constraints stay the same (`TDtoType : MobileArtikelDto`, `TModelType : Model.Artikel.Artikel`, and so on). The same ForMember calls and Ignore lists stay, including HasPreorderAvailable and IsJustOnline on the first two helpers and QuantityPerUnitStufe1 and QuantityPerUnitStufe2 on the warehoused one. The null-key-to-0 rule and the reverse mapping stay as well. The one edge case worth keeping is the null-key handling: a null ArtikelKey still gives Key 0. On the way back, a Key of 0 still becomes an ArtikelKey with kArtikel 0 rather than null, exactly as before.

What else has to change: every caller of these helpers must now pass the expression and use the renamed methods. That is probably in the DataMapper constructor or initialisation part of the partial class. Whether `_mapperConfig` is still needed at all once nothing writes through it needs a look. If it is unused, it should go, so nobody adds maps to it by mistake and ends up with a map missing from the built configuration.

A test should build the mapper configuration the way the app does and run AssertConfigurationIsValid, so an unregistered or half-registered map shows up. Beyond that, it should map each DTO type with a null ArtikelKey and expect Key 0, map one with a set kArtikel and expect that value, and map a model back to its DTO to confirm ArtikelKey is rebuilt from Key. That pins down that moving from the field to the parameter left behaviour unchanged.